There is currently no way to list print queues for a period or by status. Staff reviewing print activity want to give an optional start date, an optional end date and an optional status. They want back the matching queues, newest first. Each queue should come with its items, the submitting user's name, and the receipt number and date. Both ends of the date range should count as whole days, and a missing end should leave that side open. A queue with no user or no receipt must still appear. Without this, the review screens have nothing to show.

The data access class can already translate single print queue items to entities for saving, but nothing reads print queues back in bulk. Each queue row stores only a `UserID` and a `ReceiptID`. The screen needs the user name and the receipt number and date beside each queue, so the read has to pull those from the user and receipt tables. It also has to bring along each queue's `PrintQueueItems`.

I'll build the query step by step from `PrintQueueEntities`, including `PrintQueueItems`, and add a `Where` only for each criterion that has a value. That handles the open-ended cases directly. For the begin date I take `BeginDate.Value.Date` and keep `SubmittedDate >= beginDate`. For the end date I take the date part plus one day and use a strict `<`. A queue submitted late on the end day is therefore included, which an equality or `<=` against midnight would miss. I work out both bounds and the status value (`CLng` of `Status.Value`, to match `PrintQueueStatusID`) in local variables first. That way the provider sees plain parameters rather than calls it might not translate.

The user and receipt joins have to be left joins. A queue may not have been paid yet, and a user row could be missing. An inner join would silently drop those queues from the list. So I use `Group Join` with `DefaultIfEmpty`, and select only the three scalar values I need from the joined rows. Ordering by `SubmittedDate Descending` happens in the database. I call `ToList` before mapping to `Common.POCO.PrintQueue`, because building POCOs with nested item lists inside the query is unlikely to translate. The mapping still runs inside the `Using` block, so the context is alive while the included items are read. Each `PrintQueueItem` also gets the queue's `ReceiptID` and receipt number copied onto it. The item POCO carries those fields, and whatever displays items alone probably wants them filled.

Another route would be to add navigation properties to users and receipts and include them. That would mean touching the entity model. The explicit joins keep this change local.

A test should seed queues on several days, across statuses, with and without receipts and users. It should check that:
- a queue submitted at the end of the end date is returned, and one on the following day is not;
- a queue at midnight on the begin date is returned;
- leaving either date out opens that side of the range;
- the status filter narrows the results;
- the order is newest first;
- queues without a user or receipt come back with empty names and numbers;
- items carry the queue's receipt ID and number.